Running the app under Mono has a few problems. An exception thrown in any UI event handler ends Application.Run and closes the whole program, when it should only be logged. Startup sometimes fails intermittently inside the WCF client configuration. The vCalendar controller is left without the web link and without the settings the service provides. As a result, the agenda's Facebook photos and the operator notifications do not work. Startup should be robust and the controller fully configured.

Today Main sets the culture and visual styles, installs the Jet OleDb factory and calls Prepara. Prepara reads the settings, logs the startup and calls Db.BootStrapDb. It then creates Cache.vCalendarCtrl with only NomeCartellaVc and AttesaVc. Nothing subscribes to Application.ThreadException. On .NET the default dialog keeps the loop alive, but under Mono an exception in a handler ends Application.Run. I attach a handler that sends e.Exception to logger.Error, so the loop keeps going. BootStrapDb probably starts a background task that creates a ServiceIxverenClient. If the UI thread creates one at the same moment, two threads read Mono's WCF configuration for the first time together, and that is not safe. I could put a lock around every construction site, but creating one client and closing it before the bootstrap warms the configuration on a single thread. That is simpler, and I leave a comment explaining why.

After the controller is built, I set LinkWeb to SitoAgenda plus NomeDirectory and a slash. I only do this when LinkWeb is already non-null, so a disabled web link stays disabled. Then I call ImpostaImpostazioniByService inside a try/catch that logs the error. A service that cannot be reached should not block startup, and Prepara still returns true. Tests should pin down two things. A RichiestaOperatori sync should send the operator and open a PopUpGenerico that mentions the operator. ClientiSync should copy a Facebook customer's photo from the agenda's imagesFB folder into FotoCli.